In the bulk save loop, the local prepared command passed first to each item's SaveToDB is called saveCommand. That name is misleading because it sits beside separate insert and update commands, so readers can't tell what it is for. Rename it to say what it holds, with no change in behaviour.

The loop keeps three nullable PreparedCommand locals. It passes them by ref into item.SaveToDB for every item so they are prepared once and reused, and it disposes all three in the finally block. Two are clearly named insertCommand and updateCommand. The first is just saveCommand, which suggests it does the whole save when it is really the command SaveToDB uses first. Judging by the insert and update pair, that is probably the check for whether the row already exists. I plan to call it existsCommand, but I should check SaveToDB's parameter name and body to confirm that reading before settling on it.

This is a local rename only. I'll change the declaration, the ref argument and the Dispose call in the finally block together, so disposal still covers the same object. No other files need changes. Behaviour stays the same, so the existing save tests only need to keep passing.